The bullet-movement code in GunBullet uses generic local names. Two locals called `transform` shadow the component's own `transform` property, and the distance travelled is held in `num`. This makes the update logic hard to read and easy to misedit. Rename these locals to say what they hold, with no change in behaviour, so that later work on bullet flight is safer.

GunBullet does two separate lookups of the "arrow_down" child. One runs at setup when skillID is 3004 and hides the child. The other runs when the bullet stops and shows it, then starts HideBullet. Both store the result in a local named `transform`. That compiles, but a reader has to check each use to tell it apart from `base.transform`. In the per-frame movement, `num` holds elapsed time times speed, which is the distance covered so far, and it is divided by `length` to get the Lerp parameter `t`. I'm renaming these locals to `arrowDown` and `travelled`. The same kind of cleanup is happening in ParabolaBullet, where its `num` becomes `remaining`.

This is purely a rename, so every expression stays as it is. That includes the zero-length guard that sets `length` to 0.0001f before the divide, and Lerp's clamping, which makes the equality check against `endPos` work. The null checks on the Find result also stay, since the child may be missing. The names are scoped to their blocks, so there is no collision between the two `arrowDown` locals. No test should see any difference. Existing bullet behaviour, such as 3004 hiding the arrow at setup and showing it on arrival, should still hold.